Each screen currently asks the progress indicator for its loading style under different names that mean the same thing: Continuous or Blocks, Marquee or Bouncing or Indeterminate, and None or Off or Hide or Hidden, plus a PLS_ prefixed set. This makes the screens hard to read and maintain. Callers should choose from one consistent set of three styles: known progress, unknown progress and no progress.

In this media-profile loader the bar is set to Continuous before the device call, switched to Blocks once _totalCount is known and just before SetProgressMax is called, and set to Hidden in the finally block after the 100 ms sleep. Sibling screens express the same three states with other spellings: Marquee, Bouncing, Indeterminate and PLS_UNKNOWN for an unknown amount of work, Continuous and PLS_NORMAL for a known amount, and None, Off, Hide and PLS_NONE for hiding. I want the enum to carry just those three meanings, and every caller moves to them. In this file both Continuous and Blocks were determinate styles, so both become the defined style. The first call keeps a determinate bar before the count is known, as it does now, rather than picking up the undefined style that the other loaders use at that point.

The enum and the progress control's handling of SetLoadingStyle still need a look, so that each remaining value maps to the right bar behavior. Retiring the old names lets the compiler find any caller I miss. A test should check that the defined style shows a bounded bar that respects the maximum and position, that the undefined style animates, and that no-progress hides the bar.